The port offset calculation for a spool carries an `(int)` cast around an expression that is already integer arithmetic. The cast adds noise and suggests a conversion that never happens. Simplify it as part of the redundant-cast cleanup, without changing any drawn pixel position.

The code shifts `tVCoordonneesPort.X` by `(int)(nVPosition * nHauteurTiroir/4)`. The comment above it calls this integer arithmetic: position 3 on a 40-pixel spool gives 3 * 40 / 4 = 30. So the operands are ints, the multiplication happens before the division, and the cast turns an int into an int. Dropping the cast keeps the same evaluation order and the same truncation, so the result is bit-for-bit identical.

The neighbouring lines still cast, but they multiply by `rVEchelleDessin`, which is probably a floating value. Those casts are real conversions and stay. I will not add parentheses or reorder the expression, because `nVPosition * (nHauteurTiroir/4)` would round differently for heights that are not multiples of 4. A test should pin down the documented case, position 3 and height 40 adding 30 pixels to the port X coordinate. It should also cover a height that is not a multiple of 4, to confirm the truncation still happens after the multiplication.